The UI tests in CartTests, like several other test classes, spell out the same phone steps again and again. Each test switches the phone on, sets the GPS, logs in, opens a page through the hamburger drawer, starts a visit session and fills the sales visit form. CartTests keeps its own private copy of the sales-visit steps, and another class has its own session starter. The tests should state these common journeys once, so they read as what they check and not how they get there. A change to the app's navigation should then need one fix, not many.

Today CartTests has a private static AddItems(Phone) that runs a long fixed script before the test body. It calls Start, sets the GPS to 25.2 55.3 and logs in as rashid. It then opens My Customer through the drawer, taps View on the first card and starts a sales session with "answer Yes". Last, it fills Feedback, Remarks and Terms and taps Add Items. The collection test's local Visit function repeats the drawer taps and session steps inline, and the payment reminder test repeats the login and drawer steps by hand. Other test classes carry the same sequences, including a separate static StartSession in the customer tests. It is the same knowledge of the app's navigation, pasted into many places.

The copies are the problem. There are two ways to share them. I could keep small static helpers in each test class, or give a shared helper class its own copy. Or I can put the steps on Phone, which every test already holds and which already has LogIn and StopServer. Phone is the better home. It lets every class call them as phone.StartSalesVisit(), phone.OpenFromDrawer(page), phone.StartSession(purpose) and phone.LogInAndOpen(user, password, page, position), with no class carrying its own version. I will layer them. OpenFromDrawer taps hamburgerButton and then the page. LogInAndOpen runs Start, an optional gps, LogIn and OpenFromDrawer. StartSession taps the purpose, Start Session and answers Yes. StartSalesVisit is built from those pieces. Each one returns the output of its last Run, so tests that capture the page, such as pending, none or due, still get the same string.

Some details need care. The position must be optional, because the RP user imran logs in without a GPS step, and I must not add one for him. In CartTests' Visit, the server must still be stopped after the session starts and before the feedback is picked. So only the drawer and session steps move into helpers, and the stop stays in the test between them. Visit still taps View itself, because it opens the first card and not a numbered View#n. StartSalesVisit has to keep the exact order: gps before login, and View on the first card, which is Al Noor Building Materials. The tests' later assertions rely on that customer. I'll keep a short comment at each call site naming the customer.

Beyond CartTests, the other test classes that copy these sequences need the same swap. The static StartSession in the customer tests goes away in favour of phone.StartSession. Its OpenCustomer helper keeps the View#card tap but uses LogInAndOpen for the rest. Any other class that still holds a private copy probably needs a look too.

This is a pure refactor, so no new test is needed. The existing tests are the check: each should pass unchanged, with the same assertions on the same captured outputs. That shows the helpers replay the old steps in the same order. The collection test, which stops and restarts the server between visits, is the most sensitive to ordering and the one to watch.